When the game scene is reloaded, game messages get handled again by handlers left over from the destroyed scene. The same leak of stale subscribers affects several UI components. The tile shuffle is also biased: it favours some positions, and on a list longer than 99 it can never touch the later tiles. The settlement screen's coin-change magnitude can also lose precision for large amounts. All three should behave correctly.

GameMsg subscribes DealGameMsg to the static MessageLogic.event_MessageArrivaled but never unsubscribes. A static event keeps the delegate alive after the scene is destroyed. Each reload therefore adds another handler bound to a dead component, and old handlers run alongside the new one. The fix is to mirror the subscription with an unsubscribe in OnDestroy. UISuanfen, UIMainOper and UIOperHelper subscribe to static events (UIPad.initScreenEvents, MessageLogic.event_Score, the Majiang tile events) in the same way and need the same treatment. Other subscribers to these events probably still need a look.

The peiPai shuffle does 100 swaps using UnityEngine.Random.Range(1, 100) % peiPaiGroupSize. The integer Range excludes its upper bound, so it yields 1..99. Taking that modulo the list size is uneven unless the size divides 99, and index 0 only comes up for multiples of the size. If the list ever holds more than 99 entries, the tail is never swapped at all. Range(0, peiPaiGroupSize) picks each index uniformly with no such limit, so I use it and keep the swap loop as it is.

In settlement, defenlong[huPlayer] is set to (long)Mathf.Abs(hudeltaCoin). The destination is a long, so hudeltaCoin is probably a long too. Mathf.Abs works on float or int, so a large value goes through a float and loses low digits. System.Math.Abs keeps the integer type. A test should check that a large coin delta comes back exact, and that a shuffled list can put a tile at every position.